In the in-memory one-time-use SAML cache, Lock and Unlock ignore which thread holds the lock. When one thread holds it, a Lock from a second thread returns at once without waiting, and an Unlock from a thread that never locked releases the first thread's lock. Cross-thread callers should be properly excluded, and only the holder should release.

Today Lock only checks FLocked. If it is already set, the call is skipped entirely, whoever is calling. So a second thread calling Lock while another thread holds FMtx returns immediately, believing it has exclusive access. Unlock has the same problem in reverse: any thread seeing FLocked true clears it and calls FMtx.Done(), releasing a write lock it does not own. The non-reentrant "second Lock does nothing" behaviour was only ever meant for the same caller. I will record the owning thread's ManagedThreadId in a new field. Lock skips the wait only when FLocked is set and the owner is the current thread. Otherwise it calls FMtx.WaitToWrite() and then takes ownership. Unlock acts only for the owner, and it resets the owner to 0 before Done, matching the existing order of clearing state before the mutex is released.

The flag and owner are read outside the mutex, so a stale read is possible. A non-owner then simply blocks in WaitToWrite, which is correct. I will probably need to check that Thread is imported in this file. Tests should cover three things: a second thread blocking until the first unlocks, an Unlock from a non-owner having no effect, and same-thread double Lock followed by a single Unlock still releasing the lock.